The wait helper in ElmeLix.Apps names its deadline ThisMoment1, which is easy to confuse with ThisMoment. DateFormat also builds its result in a throwaway temporary. Both should read more plainly, with no change in what either method does.

The wait routine takes DateTime.Now as ThisMoment, adds a TimeSpan of MS milliseconds, and stores the result in ThisMoment1. It then loops while ThisMoment1 >= ThisMoment. The loop body processes queued messages, and a comment warns that handlers can re-enter the caller during the wait. With two variables differing only by a trailing digit, a reader can easily misread which is the start and which is the deadline. I'm renaming ThisMoment1 to EndMoment because that says it is the moment the wait finishes. The comparison, the arithmetic and the re-entrancy behaviour all stay exactly as they are, so this is a rename only.

DateFormat formats into strTemp and returns it. The temporary adds nothing, so I'll return the string.Format result directly, keeping the "{0:MM-dd hh:mm}" pattern unchanged. Neither edit touches a signature, so callers need nothing. A test could confirm that DateFormat still gives the same output for a fixed DateTime.